UI tests that need a server session each have to open it, check that it opened, run their steps, and close it again even when an assertion fails. This repeated setup is easy to get wrong, and a missed close can leak into later tests. Tests should get one shared way to do this.

The test helper class in Backend.Tests.UI already holds shared utilities, such as the assertion that reports a result's errors and PumpUntil, which handles messages until a condition holds or a timeout runs out. Tests that need a session probably call FCommonServer.OpenSession and CloseSession directly, and each must carry the tag that OpenSession returns through its out parameter so it can pass it to CloseSession. If a test asserts and throws between the two calls, the session is probably left open.

I am adding a static helper that takes a session id and an action. It asserts that OpenSession succeeds, passing false for its second argument, runs the action inside try/finally, and always calls CloseSession with the same id and tag. An action fits better than a disposable scope here, because it matches the delegate style PumpUntil already uses. If the open fails, the assert throws before the body runs, so there is nothing to close. A test should pin down that the session is closed even when the body throws. Existing tests can move to the helper later, but that still needs a look.